The game's timers do not follow real time. The start countdown, the wait after a board is cleared, and the clock that limits a round are all meant to count hundredths of a second. Today they lose one unit on every OnGUI call, so their speed depends on frame rate and on how often the player clicks. They should run at wall-clock speed, and the countdown beep and number should still appear once per second. On top of that, clicks on the frame outside the board act on cell 0, and cell 0 is never offered as a neighbour of cell 3.

Each timer today is stepped by casting `value - 1.0f * Time.deltaTime` to int. While the frame time is below a second, that cast truncates toward zero and takes exactly one unit off a positive count. How long the frame really took makes no difference. OnGUI also runs several times a frame: a layout pass, a repaint, and one call for each input event. So `fStartCount`, `fClearWaitCnt` and `fClearTime` lose one unit per call, not per hundredth of a second. The clock runs fast on a quick machine and runs faster again while the player is clicking.

I want one helper that turns frame time into whole hundredths. Making the counters floats would look simpler, but the checks on them test exact values: `fStartCount % 100 == 0` for the beep and the displayed number, `== 0` to unlock the board, and `fClearTime` is shown divided by 10. A float would step past those values. So I keep the ints and add a static `fTickTime` that carries the fractional remainder from frame to frame. The helper counts time only on the `EventType.Repaint` call, which runs once a frame, so extra layout and input calls no longer speed the clock up.

A long frame could still jump past a value that some check is waiting for. The helper therefore takes a step size and never goes past the next multiple of it. The cap is `(iCount - 1) % iStep + 1`, and whatever time is not used stays in `fTickTime` for the next frame. The start countdown uses a step of 100 so each whole second is reached. The round clock uses 10, to match its display. The clear wait passes its own value as the step, so it only has to reach 0. All three calls sit behind checks that the count is above zero, so the modulo always sees a positive count. `fTickTime` is shared by all the timers, so I reset it next to `fStartCount = 300` when a game starts. That way no time left over from a previous round runs into the next one.

Once non-Repaint calls stop changing the count, the value can sit on a multiple of 100 through several OnGUI calls in the same frame. Then `seCountDown()` and the text update would fire more than once. I limit that block to the Repaint call as well, so it runs on the same call that takes the time off.

Two board bugs are fixed at the same time. In the code that builds the list of possible moves, the test `toId - 3 > 0` leaves out cell 0 when `toId` is 3, so it becomes `>= 0`. In `getFromPanelId`, a point left of `DefFrameWidth`, or with a negative y after the frame is removed, currently maps to a cell in the first column or row, such as cell 0. I return -1 for those points, and I update the doc comment to give the lower bounds of the first column and row.

The test should pin down that two frames of 0.02 s take exactly 4 hundredths off `fClearTime`, even when each frame includes a click on the frame at (10, 10). That click must also leave the board as it is. The existing check that clicking cell 2 still clears the board should keep passing.